When a victory or loss scene is shown, someone driving the game through the text console has no way to move past it. Only the on-screen continue button does that. The console needs a "continue" command that does the same thing, so scripted runs and tests can go on past the scene the way a player would.

This class hides the victory and loss scene parents and sets hasClickedContinue when ZenmevelVisualOrganizer.Instance.ClickContinueAfterLossOrVictory runs. Right now only the scene's button and direct calls in code reach that method. Console sessions and tests have to call the organizer directly, and that skips the user-facing path. I'll add a static method marked with the Uniterm Command attribute, named "continue". It calls that same organizer method and returns a short confirmation, so the console behaves exactly like the button. It needs IxsaTia.UnitermData for the attribute. I won't copy the hiding logic into the command, because then the two paths could drift apart.

The command checks nothing first. Running it when no scene is showing still sets the flag and hides both parents. That is probably harmless, but it deserves a look. The victory-music test should switch to Uniterm.Execute("continue"). It should then confirm that after two frames the victory scene is no longer showing and the in-game track is playing again.